When a stand is run in imperial units with carbon output turned on, the dead organic matter columns (snags, very fast, fast, medium and slow pools) come out unconverted. The live biomass columns in the same rows are converted. A single table therefore mixes metric tonnes per hectare with imperial tons per acre, and comparisons or totals across pools are wrong. Every carbon pool should be reported in the unit the run asked for.

Separately, the age counter that drives the yearly carbon loop starts at -1 instead of 0. It should start at zero.

The carbon result loop fills two groups of columns per year. In both branches of its if/else, the live pools (coarse roots, fine roots and the others from `lTot`) are multiplied by `metricMultiplier` before going into `gr.ResultTable`. The nine dead organic matter columns, from `DmCbmSnagStem` through `DmCbmSlowBG`, are copied directly from `dMm.CbmDomPoolsCurrent`. So the dead pools stay in the internal metric basis whatever the user picked, while the live pools next to them are converted. In an imperial run, the sum of the live and dead columns is meaningless.

The fix is to apply the same `metricMultiplier` to the nine dead pool assignments in both branches. I could instead convert once inside the DOM model, or rescale the columns in a separate pass after the table is built. I don't want either. The DOM model needs to stay in metric because its transfers and decay rates are defined in metric. A post-pass would be a second place where unit handling lives. Multiplying at the point of assignment matches exactly how the live pools are already handled a few lines above, so the unit logic stays in one spot and reads the same for every column.

I am also changing the starting value of `age` from -1 to 0. Its later uses need a look to confirm nothing depends on the negative sentinel, for example a check that treats -1 as "not yet set". `age_ly` already starts at 0, so the two counters will then start from the same baseline. That is probably what was intended.

Other parts of the carbon work change together with this. In the DOM pool update, the harvest transfer currently removes `(1 - hRatio)` of the snag pools where it should remove `hRatio`. Once that is corrected, carbon that leaves the snags should land in the fast pools and not disappear. The fast above-ground pool also needs the snag branch loss taken into account. These corrections matter here because the values I am now converting must be right in the first place. Scaling a wrong number only hides the error in different units.

For edge cases: in a metric run the multiplier should be 1, so nothing changes there. That is probably true but worth confirming where `metricMultiplier` is set. Both branches of the if/else must be changed identically. If only one is fixed, imperial output would be correct on some rows and wrong on others, which is harder to notice than a consistent error.

Tests should pin down three things:
- **Unit conversion:** run the same stand in metric and imperial, and check that a dead pool column such as index 51 in the imperial table equals the metric value times `tnMetPha_tnImpPac`.
- **Decay progression:** with constant decay and no input, the ratio between one year's value in that column and the previous year's should be the same across the first years, so the table rows line up with the model's time steps.
- **Carbon conservation:** a direct test on the DOM model with decay set to zero should show total carbon is conserved when snags move into other pools. When part of the live biomass is harvested, the dead pools should gain exactly the non-merchantable share of what was removed.